When Nmap is selected, the port-scan tables in the Word report can be inserted more than once for a single "{nmap}" placeholder, and stray placeholder characters can stay in the document. The placeholder should produce the tables exactly once and leave no "}" behind.

Right now, for each text item in a paragraph, the check is whether `paragraph.InnerText` contains "{nmap}". That is a paragraph-wide test. Every run in a paragraph holding the placeholder passes it until the run that actually holds "{nmap}" is emptied. Since only `itemText.Text` is cleared, a paragraph with several runs can trigger the table-building block several times. The cleanup `paragraph.InnerText.Replace("}", "")` also does nothing: it builds a new string and throws it away.

My fix is to test the current run first (`itemText.Text` contains "{nmap}"). I also accept a paragraph whose whole text equals "{nmap}", because Word often splits the placeholder across runs. In that case emptying the first matching run changes the paragraph text, so it no longer equals "{nmap}" and the block runs only once. For the cleanup, I strip "}" from every `Text` descendant of the paragraph. A test should check that one table set is inserted for both a single-run placeholder and a split one, and that no "}" remains.